The board extension helpers cannot see rigid-flex 2.0 boards. There is no way to list a board's regions, find one by name, or map each region to its own layer stack. There is also no way to read every primitive on the board, or to describe a stack's physical layers with their kind, thickness and top, bottom or internal position. The exporter needs all of this to build per-region topology for rigid-flex designs. It must also stay out of the way in the SolidWorks hosts, which take no rigid-flex topology.

The extension class currently ends with a lookup that returns null when nothing matches. Nothing in it knows about board regions. A rigid-flex 2.0 board keeps its regions behind a region manager, and that manager is only reachable when the board is cast to `RT_PCB.IPCB_BoardEx` and `GetState_BoardRegionManager()` is called. Each caller would have to repeat that cast and the index loop over `GetProperty_BoardRegionCount()`. I want one place that does it. That place should return an empty list, not throw, when the cast or the manager comes back null. It should also skip null entries.

On top of that list I build the region-to-layer-stack mapping, keyed by `GetState_Name()`. The SolidWorks hosts take no rigid-flex topology. I could make callers filter on host, but passing `HostProduct` in and returning an empty dictionary for `Solidworks` and `SolidworksIntegrationExtension` keeps that rule in one spot. If two regions share a name, the later one overwrites the earlier. That seems acceptable, because lookup by name through `GetProperty_BoardRegionByName` assumes names are unique anyway.

For primitives I use the board iterator with `SetState_FilterAll()` and destroy the iterator in a `finally`, so an exception while walking the board cannot leak it. A debug line logs the count. The signature accepts progress data and an issues list so it fits the exporter's other readers. I should check whether those parameters are meant to be used, because right now they are ignored.

The layer description is the heaviest part. I walk the stack's physical layers from top to bottom, using `First`/`Next` per layer class. Before that, I collect the IDs of the signal, internal plane, solder mask, overlay and paste mask classes into hash sets. That way each physical layer can be classified without a search per layer. Thickness is `Get_ZBottom - Get_ZTop`. Top and Bottom position apply only to copper layers, and are decided by comparison with the first and last copper layer. Everything else, dielectrics included, is Internal. The category chain checks signal first, then plane, then the mask and overlay classes, and falls back to an ordinary dielectric. A null stack yields nothing. The Z-range helper uses the region's own stack and falls back to the board's stack when the region has none. It returns (0, 0) when no physical layer exists. The disabled-layer check flags a region whose stack holds an electrical layer that reports `IsInLayerStack()` false.

Several of these helpers carry parameters they do not yet use, such as `splitLines`, and the region and board in the disable check. The callers probably expect those shapes, so I keep the signatures stable and don't invent behaviour for them. Alongside this, the bend interface in `RT_PCB` gains `IsAffectRegion(string)`, marshalled as a one-byte bool. That is probably so bend handling can be matched to these regions by name.

Tests should pin down the following. A board that is not an `IPCB_BoardEx` gives an empty region list. SolidWorks hosts get an empty mapping while other hosts get one entry per region. On a stack with several copper layers, the outer copper layers come out Top and Bottom and the inner ones Internal. A single-copper stack marks that layer Top. Thickness equals the Z difference. The Z range falls back to the board stack when the region stack is null.